The banded spectrum starts its lowest band's lower edge at exactly 31.5 Hz. Because of that, the band centres fall off the standard grid used by the live RTA and miss the 31.5 Hz and 1 kHz bands. The banded result should line up with the live RTA centres.

Right now fMin is the constant 31.5, and it goes into RtaFractionalOctaveBanding.Options as the lower limit. If the banding treats that value as the lower edge of the first band, every centre lands half a band above the nominal frequencies. So the 31.5 Hz and 1 kHz centres that the live RTA grid shows never appear. I'm inferring from the intent that the banding builds edges upward from fMin, and I still need to confirm that in TryBand. The fix is to drop the lower edge to 31.5 divided by 2^(0.5/fraction). Then the first band is centred on 31.5 Hz, and with even fractional steps the centres reach 1 kHz as well. I prefer this to changing TryBand to take a centre, because other callers may depend on the edge meaning.

fMin now depends on fraction, so it can no longer be a const. The fMax clamp below Nyquist stays the same. A test should check, for 1/1 and 1/3 octave, that the computed centres include 31.5 Hz and 1 kHz within tolerance. It should also check that the first band's lower edge is 31.5 / 2^(0.5/fraction).